The editor Fields classes, this tax-return non-US company one among them, bind AppScreenID, MainSaveButton and MainCancelButton to IFields members. Those members are leaving the IFields contract. Every editor should keep compiling and keep these properties and values as plain properties.

In this class, AppScreenID (initialized to 4875), MainSaveButton and MainCancelButton each carry an Implements clause pointing at RalnoRo.WinForms.Interfaces.IFields. Once IFields stops declaring those members, the clauses name members that do not exist and the class will not compile. I could add forwarding members or keep a separate interface. But callers holding these objects as the concrete Fields type should still reach the properties directly, so the simplest fix is to drop the clauses and leave the auto-properties, their types and the 4875 initializer unchanged. The summary comment about the initializer running before the constructor body stays accurate.

The same edit applies to the other Fields classes. Some of them also bind MainDeleteButton or Grid. The HeaderPanel label bindings stay, since those members are still on IFields. Some comments still say the framework reads AppScreenID through IFields, which will no longer be true, so they need another look. A build of the whole solution should catch any code that still reads these values through an IFields reference. A test should check that AppScreenID still reports 4875 on a new instance.